Screen tests have no clean way to check that a run raised no exceptions, because the debug log carries over from one test session into the next. A ready-made co-op state with a crossed hybrid is also not reusable outside one coop test. New menu and screen tests need both so they can assert error-free flows.

Today Play.Start quiets the debug output and builds a Session in a fresh temp folder, but it never resets Debug.History. So anything logged by an earlier test is still there when the next one starts. If I want tests to assert "no exception happened", the history has to be cleared at the start of each session. Then a small helper can filter the history for lines starting with "Exception". The helper returns a sequence, so a test can simply call Assert.Empty on it. The filter relies on how exceptions are prefixed in the log. That still needs a look where Debug records lines, because a different prefix would let the check pass silently.

The setup in CoopTests that starts a game and places pieces 1, 2 and 8 to produce a crossed beast is exactly what a bestiary test needs. I'll lift it into a shared session builder and have CoopTests call it, rather than copying it. The new screen tests should pin down that a first run reaches the main menu and that the bestiary shows the hybrid with its ancestors, both with no exceptions logged.